The first-install routine that runs setup scripts against the master connection fails. Some of the batches cannot run inside a transaction, and when a batch fails, callers see no reliable "not installed" state and no error message. The install should run its batches outside a transaction and report failures clearly.

Right now the install block opens a TransactionScope with Required, which also joins any ambient transaction from the caller. Each query then goes through ExecuteSqlCommand with the default behaviour, and in EF6 that ensures a transaction of its own. Setup scripts run against master probably include statements that SQL Server refuses inside a user transaction, so the install fails. I'll switch the scope to Suppress so neither an ambient nor a new transaction applies, and pass TransactionalBehavior.DoNotEnsureTransaction on every ExecuteSqlCommand call. Changing only one of the two still leaves a transaction in the path. I keep transM.Complete() and the ReadCommitted options so the structure stays the same.

Without a transaction, a failing batch no longer rolls back the earlier ones, so the comment saying disposal rolls back enlisted work must go. In the catch I'll explicitly set FirstInstall to false and put ex.Message into ErrMsg before the event-log write, so callers get a clear failure and a reason. Tests should check two things. When every batch runs, FirstInstall is true. When a batch throws, FirstInstall is false, ErrMsg holds the exception message, and earlier batches stay applied.